On the admin settings page (units, loss causes, dates, lending days, device character count, locations), any failed backend operation pops up an alert with the exception message. When that message contains an apostrophe, a line break, a backslash or angle brackets, which is common in database error text, the generated script is malformed. The user then sees no alert at all, or a browser script error, and never learns why the save or delete failed. Every one of these error alerts should show the exact exception text, whatever characters it contains.

Each handler on this page calls a BLL method such as insUnit, delLosscause, setPredate or updateLocation, or reads settings through select_sb_System. It checks strException on the returned info object and, if that is non-null, registers a startup script that concatenates the raw message between single quotes inside alert('...'). The message goes in exactly as the backend produced it, with no escaping.

That causes the failure. Exception messages often quote object names with apostrophes, and they can span lines or include paths with backslashes. A single apostrophe ends the JavaScript string early. A newline inside a single-quoted literal is a syntax error. Text that looks like a closing script tag would end the script element itself. In each case the browser drops the script, so the user gets no message exactly when one matters most. The pattern repeats in every handler: the two select_sb_System reads, the unit, loss-cause and location insert, delete and update calls, and the setPredate, setLenddays, setRetrundate and setDevicecharnumber calls.

I plan to wrap each message in HttpUtility.JavaScriptStringEncode before concatenating it. That framework method exists to turn arbitrary text into content for a JavaScript string literal. It escapes quotes, backslashes and control characters, and as far as I know it also escapes angle brackets and ampersands as unicode escapes, which covers the closing-tag case. The surrounding single quotes stay as they are, because the one-argument overload does not add its own quotes. A hand-written Replace of apostrophes is the obvious alternative the code suggests, but it misses newlines and backslashes and would have to be copied into every call site anyway. I also considered pulling the RegisterStartupScript call into a small helper, which would cut a lot of repetition. I am keeping the change inline so it stays a minimal, mechanical edit to the existing lines and leaves the structure of each handler alone. A helper can come later.

On edge cases, every call site is already inside an `strException != null` check, so the encoder never gets null here. If it ever did, I believe it returns an empty string rather than throwing, but that path is not reached. Non-ASCII text such as Chinese error messages passes through unchanged or as valid escapes, so the alert shows it correctly. The empty key passed to RegisterStartupScript stays the same, and so does the early return after each alert, so control flow does not change.

HttpUtility is in System.Web. I still need to confirm this code-behind imports that namespace, because otherwise the references will not compile. The success-path alerts probably show only fixed text and need no change, though I will glance at them. Other admin pages probably use the same concatenation, and they are worth a look separately. This change covers only this page.

For testing, I want a BLL result whose strException contains an apostrophe, a double quote, a backslash, an embedded newline and a fragment with angle brackets. The rendered page should contain a single well-formed script block, and the alert should show the message exactly as the exception produced it. A plain ASCII message should still display unchanged, which confirms ordinary errors look the same as before.